In the flow-view business logic, every place that builds channel view models (lazy groups, gating buckets of edited channels, standalone microphones) spells out the use context with its full namespace path, CommonUI.Helpers.Enumerations.EUseContext.Normal. That is noisy, differs from how the rest of the code refers to shared helpers, and ties these call sites to the exact namespace layout of the helpers. This matters because the helpers area is growing. These call sites should name the use context the short way, and the behaviour of building the view models must stay exactly the same.

Right now four call sites pass CommonUI.Helpers.Enumerations.EUseContext.Normal to SetDataModelObjects. Two build group view models from the derived channels of an FVLazyGroupVM and pass its RefNode as the CGroup. One builds a bucket view model as Group when the bucket holds more than one channel and as StandAlone otherwise. The last builds a microphone view model with Activator.CreateInstance from PropertyHelpers.DataTypeToVMType. The only thing these calls share that I want to touch is the fully qualified enum path. Everything else stays as it is: the channel lists, the ConfigModel, the channel-type choice and the group argument.

The fully qualified form is verbose, and it couples this file to the exact nesting of the helpers namespace. New helper types are landing in CommonUI.Helpers, such as the static Navigation class and RegistryPersister. Writing Enumerations.EUseContext.Normal lets the compiler find the type through the file's using directives for CommonUI.Helpers. That reads like the rest of the code and survives small moves of the helpers.

Another option is a using alias for EUseContext, or importing the enum's namespace so that EUseContext.Normal stands alone. I prefer the plain Enumerations prefix because it keeps the value visibly tied to the shared Enumerations container and needs no new alias. Before settling on it, I still need to check how the short name resolves in this file, through an existing using of CommonUI.Helpers. If it is missing, I have to add the using. I also need to make sure no other type called Enumerations is in scope that could bind first or cause an ambiguity. Other files that use the long path can stay as they are unless they fail to compile.

Nothing at runtime should change: the same enum value reaches SetDataModelObjects. So the real check is that the project builds without ambiguity errors. An existing test or a quick manual pass over the flow view should still produce group view models for lazy groups and bucket view models typed by channel count. Microphones should still get a StandAlone view model. A test could pin down that a view model built through these paths reports the Normal use context.